When a document has unsaved changes and the user answers Yes to "ファイルを保存しますか？", a Save As dialog appears if the document has no file name yet. If the user then cancels that dialog, the editor carries on as if they had answered No. On close, the window still closes and the changes are lost. On opening another file, the current text is thrown away. Cancelling the save should stop the whole action and leave the form and its text as they were.

Today, when the answer is Yes and `filename` is empty, the code calls `saveFileDialog1.ShowDialog()`. It only saves and updates `filename` when that dialog succeeds, and any other result is silently ignored. Later logic only checks `result == DialogResult.Cancel`. In the closing handler that check sets `e.Cancel = true`. So a Yes followed by a cancelled save dialog falls through to the path that closes the form. The open path at the second site uses the same pattern, so the current document is replaced without being saved.

The simplest fix is to add an else branch at both sites that resets `result` to `DialogResult.Cancel`. That way the existing cancel handling covers the case, and I don't need a separate flag or an early return. I'll also update the comment on the closing check so it mentions the new case. Tests should pin both cases: clicking close with Yes and then cancelling Save leaves the form open, and opening with Yes and then cancelling keeps the text unchanged. The message list should then show the prompt twice.